The item list controls for features, defects, incidents and tasks all fetch their localized text (toolbar labels, context-menu email entries, lock-failure dialogs, export dialog titles and filters, permission and save prompts) through a resource accessor whose name, `ah`, says nothing about what it is. The name is hard to read and makes these files harder to follow. Please give it a clear, consistent name across every control that uses it. Nothing users see should change: every string should still come from the same resource keys, and every dialog, menu label and toolbar state should look exactly as it does now.

In this control every piece of user-facing text outside the toolstrip and context-menu items, which `OnTimeApplication.LocalizeMenuItems` handles, goes through `ah`. `Localize` sets the sort, multi-edit, group and views drop-down captions with `ah.GetString`. `LoadControl` hands `ah` to `featuresToolStrip.SetState` along with the hidden-button settings. The email context-menu code passes `ah.GetString` results into `SetEmailMenuItem`, and that method falls back to `ah.GetString("sendEmail_NoAddress")`. The three copy-to-defect/task/incident paths build their lock-failure messages from `ah`. So do the report permission check, the CSV export dialog and its success message, the deleted-item warning, lock validation, and the save-changes prompt. `ah` is also passed as an argument to `Utils.GetResourceString` and `UIUtils.ExportDataView`.

There is no functional fault here. The problem is that `ah` is an opaque name for what is plainly a resource manager. Anyone reading these controls has to look up the declaration to learn what it is. I am renaming it to `_rm`, which says what it holds and follows the leading-underscore style already used by fields such as `_currentFeature`, `_lockManager` and `_lockId`.

I could keep `ah` and add a second, better-named property pointing at the same object. That would leave two names for one thing and let new code pick either, so the confusion would grow. A plain rename at every use site is cleaner, and it is purely mechanical: every call keeps the same resource key and the same arguments. `ah` is probably declared in a shared base class or a common helper used by all the item controls. I still need to find that declaration and rename it there, since the features, defects, incidents and tasks controls all reference it the same way. The defects and incidents controls each have their own `SetEmailMenuItem`, and the tasks control has its own `Localize`, so those need the same treatment. Any other control that still says `ah` must be updated too, or the build breaks. Parameter types on `SetState`, `Utils.GetResourceString` and `UIUtils.ExportDataView` should be unaffected, because the object passed in does not change, only the name it is reached by.

A few spots need care even in a rename. In the email menu code, `SetEmailMenuItem(...)` must stay on the left of `|| somethingToEmail`. The comment there explains that swapping the operands would let short-circuiting skip relabelling later items, so I only touch the argument, not the expression order. The lock-failure ternary still chooses between the `_UserName` format string and the generic message based on whether `lockOwner` is empty. The save-changes condition still checks `_lockFailedValidation` first, so the prompt is skipped after a failed validation. The deleted-item message still replaces `{ITEMTYPE}` in the resource text. None of that logic should move.

I also have to make sure I do not catch unrelated identifiers. A blind text replace of `ah` could hit substrings or locals in other methods, so I will rename through the symbol rather than through string substitution. Afterwards I will search the project for any remaining `ah.` or `ah,` references.

For verification, the main check is that the solution compiles with no lingering references to the old name. Beyond that, a test or manual pass should confirm that the toolbar captions and the visibility state set by `SetState` are unchanged. It should also confirm that the email menu items still read "label: address" or "label: no-address text" and are enabled only when an address exists. The lock-failure, permission-denied, export and save-changes dialogs should show the same titles and messages as before, in the active UI language.